The update-state code in the transmitter configuration tool is cluttered with casts that add nothing. Comparisons between the current update mode and UPDATEMODE values go through int on both sides, in some places but not others, so the same check reads two ways. Building the per-slot update command wraps an already-typed UpdateCMD expression in another cast. Nearby code has similar leftovers: redundant int casts and a temporary string that only copies a parameter. This is a readability cleanup. Behaviour must not change: the same mode checks, command sequence and version lookups must come out as they do now.

In the STAT_READ and STAT_WRITE branches the code checks whether m_UpdateMode is past UPDATEMODE.MODE_COUNT, which is how log mode is detected. It does this by casting both sides to int. Later, the CMD_CSC branch compares one operand through int casts and the next with plain enum equality, so the cast style is mixed. C# already supports ==, > and < on two values of the same enum type, and it compares their underlying values. So the casts change nothing about the result, and I can drop them. The only thing I need to be sure of is that m_UpdateMode is declared as UPDATEMODE and not int. The existing uncast comparisons against UPDATEMODE.MODE_DOWNLOAD and MODE_SETTIME suggest it is.

The command computation adds an int offset to UpdateCMD.CMD_UM1U1. In C#, enum plus int gives a value of the enum type, so the outer (UpdateCMD) cast is redundant. I keep the inner int casts on index and SLOTTYPE.BOARD_MAIN, because subtracting a slot value needs an int operand, not a second enum type. Removing those would not compile.

The companion cleanups follow the same rule. HistoryEepromVer.Length / 2 is already integer division, so the (int) cast does nothing. The loop variable i passed to GetSlotFileNameViaModelNo is probably already int, so its cast can go; I should confirm the variable's type. strTransmitterEepromVer is just remoteEepromVer under another name, so the String.Equals lookup can use the parameter directly. m_strTransmitterEepromVer still gets set the same way.

Nothing else should depend on these edits. The risk is limited to type inference, and the compiler will catch that. Overload resolution for GetSlotFileNameViaModelNo also deserves a look if an overload takes another numeric type. For tests, I want to pin down that a mode above MODE_COUNT still goes down the datalog read/write path. Each populated slot should still map to the same CMD_UMxUx value. Upload and download should still move from CMD_CSC to CMD_CGB, and settime to CMD_CST. A known remote EEPROM version string should still resolve to its supported version.